Under Mono, the edit forms lose what the user types. In the series, tip and bookmaker editors, a new row does not become the current one, so the bound fields end up editing another row. Values typed into fields are also not written back when the edit ends or the position moves, so they never reach the dataset or the database. In the office editor, new branches do not reliably attach to the selected office. Adding, browsing, deleting and saving in these editors should behave under Mono as it does under .NET, so that the data entered is the data stored.

At the moment the main form binds its hidden ticket fields (_binCelkovyKurz, _binZisk, _binMoznaVyhra, _binVyhra, _binProhra, _binDohrano) with DataSourceUpdateMode.OnPropertyChanged, each set by hand. A comment explains why: Mono's EndEdit does not pull values from the controls. The other editors have no such workaround. FormTip, FormEditSerie and FormEditaceSazkovky use default bindings and call AddNew directly. That is why their text boxes and check boxes never reach the rows. Mono's CurrencyManager does not read bound fields on EndEdit or when the position changes.

The same fix is needed in many forms, so I want one shared routine in the Relace module instead of more per-binding arguments. It should walk a control and all its children recursively and switch every binding to OnPropertyChanged. Each form's Load calls it before filling, and the main form calls it once after its bindings are added. That lets me drop the explicit mode argument from those bindings and the comment about them, because the shared routine documents the reason. The two _binVklad and _binIDTiketu bindings change too, since the routine does not skip them. That is fine: an ID display does not write back in practice, and the stake must be written anyway.

The second Mono difference is that AddNew leaves the position where it was. A small helper sets Position to IndexOf the new item, and every Novy button uses it. The master–detail relation needs more work as well. Mono moves no position when the first row is added or when rows are loaded, so CurrentChanged alone misses those cases. The relation refresh should also run on the master's ListChanged, except for ItemChanged. If it ran on ItemChanged, every keystroke would reset the detail. Before switching the view, it should end edits on detail and master. The detail ends first, so a pending child row is kept. The master ends next, so its new row has a key that new children can take.

Tests should check three things. Adding three series, moving to the first and the next, deleting one, and closing should leave exactly S1 and S3 both in the ticket form's combo box and in tabSerie. Branches created under K1 and K2 should stay under their own office. Opening a new ticket should leave the ticket source empty.